Whether an API answer carries a given error code should hold for every outcome except success. Today only two failure kinds are recognised, so any other non-success status would wrongly never match. The status type should also live apart from the answer class, as the new API client, session and log use it.

Right now `ApiAnswer<T>.Is(code)` lists `ApiCallStatus.Failed` and `ApiCallStatus.InvalidAnswer` by name before comparing `Code` ordinally. The doc comment states the real rule: a success never matches, even when `Code` is set. The new configurator client says that before enrolment every call "answers signed out". That probably means the status set is growing. If it grows, the named list would quietly return false for the new member, and callers checking a code would miss it. I'm rewriting the condition as `Status != ApiCallStatus.Succeeded`, which states the rule directly and covers any status added later. Adding each new member to the list is the other option, but it is easy to forget.

The enum is declared inside this answer file. `ConfiguratorApiClient`, `PackagerSession` and `PackagerLog` all use it, so I'm moving it out on its own, still in `ZalvaRa.Packaging.Api`. Its declaration needs a look once moved. Tests should check three things. `Is` is false on success even with a matching `Code`. It is true for `Failed` and `InvalidAnswer` when the code matches. The comparison stays case-sensitive.